In multiplayer, this skill's grenade, a 30-radius blast that explodes on contact, fires on every peer that runs the state, not just the player who used it. Other players then see duplicate projectiles and take duplicate damage. Each use should produce exactly one grenade, fired by the owner, across all the mod's skills.

Right now OnEnter edits the prefab: it sets lifetimeAfterImpact to 0 so the grenade explodes on contact, and blastRadius to 30. Then it calls ProjectileManager.instance.FireProjectile with no check. Entity states run their OnEnter on the owning client and on the server, probably on other clients too. So every peer that enters the state spawns its own projectile at damageStat*30. That gives duplicates. The projectile manager already replicates the one spawn request from the authority, so an extra call from another peer is extra damage, not a sync fix.

I'll wrap the FireProjectile call in base.isAuthority. I prefer that to NetworkServer.active because the owner computes the aim ray and crit roll, and that matches how the other skills are being fixed. The prefab edits can stay outside the check, since they only touch the local asset. A test should host a session with one client and confirm that a single use spawns exactly one grenade, with the explosion landing once.